In the document editing screen, picking a product for a line sometimes fails, for example when the product can't be loaded. This can happen from the search dialog, when a reference is typed into a line, or when a new line is added from a product search. Today the failure is not handled. The exception escapes the async command handlers, and the user either sees nothing useful or the application misbehaves. When loading a product fails in any of these paths, the user should get a clear error message, titled "Erro", and be able to keep working on the document.

Three places in this view model end up calling `LoadProduct` for the selected line. The first is the handler that opens a product search dialog and, on a confirmed result, loads that product. The second is the method that validates or resolves the line's `ProductReference`, which returns a bool. If the reference is blank it opens `ProductSearchWindow` filtered to `ProductType.PackagedEggId`. If the reference already matches the loaded product it returns true. Otherwise it looks the product up via `_productService.FindByReferenceAsync` and loads it. The third is the add-line flow, which adds a new `DocumentLineModel` to `DocumentModel.DocumentLines`, selects it, and loads the product chosen in the search. None of these guard against exceptions, so any failure in the service call or in `LoadProduct` propagates out of an async handler.

I could put the handling inside `LoadProduct` itself. But `LoadProduct` is protected and may have other callers, and the reference-resolving method also has to treat a failed `FindByReferenceAsync` as an error, which sits outside `LoadProduct`. Catching at each call site keeps `LoadProduct` honest and lets each caller decide what a failure means. I'll use the existing `_messageDialogService.ShowError(ex.Message, "Erro")`, the same as elsewhere.

For the bool-returning resolver, I'll wrap everything after the `SelectedLine` null check: the dialog, the short-circuit comparison, the lookup and the load. The catch shows the error and returns false, so callers treat it like an unresolved product rather than a success. A `null` product from the lookup still returns false without a message, which is unchanged. In the two void-style flows the catch just reports the error. In the add-line flow the new line has already been added and selected before the load, so after a failure an empty line probably remains. I'll leave that as is for now, but it's worth a look.

A test should pin down three things. A throwing `FindByReferenceAsync` or `LoadProduct` makes the resolver return false and calls `ShowError` with the exception message and "Erro". The other two flows report the error instead of throwing. The normal paths still return true and load the product.